The runtime sets, including the one that picks a random controllable that can be switched to a given player, rely on predicate helpers with lambdas. These should become explicit loops and conditionals, consistent across the sets, without changing which item can be returned.

Today GetRandomWhichCanBeSwitchedToPlayer calls Items.FindAll with a lambda that captures _playerId, then uses a ternary to pick either a random candidate or null. That works, but the lambda and the conditional expression make the code harder to read and step through than a plain loop. Capturing _playerId probably also allocates a delegate on each call. The same pattern appears in the other sets: FindAll, Exists and TrueForAll, and in ChairsSet an |= assignment. So I am rewriting them together in one explicit style rather than leaving this file as an exception.

The rewrite keeps the candidate list. A single-pass reservoir pick would avoid the list, but it would change how the random sequence is consumed, and this is meant to be a readability change, not a behaviour change. Two edge cases matter. When Items is empty, or no item passes CanBeSwitchedToPlayer, the method must still return null. Random.Range with an int upper bound stays exclusive, so the index stays in range. A test should check both cases: it returns null when nothing qualifies, and it only ever returns items for which CanBeSwitchedToPlayer(_playerId) is true.